ShortStack configuration objects do not agree on how they change network variable types and formats. Each output picks a different resource file scope when it reformats an NV, and each gates offline type changes on a different, unrelated server feature. Types can then be skipped, or changed, for the wrong reason on an offline device. All objects should use one scope rule and one feature check for offline type changes.

In this output class, the common output NV is taken from the "Program" LonMark object. On every call its format is set again to CommonOutputVariableFormat with FileScope.Device and the program id. Other ShortStack objects use Unknown, UserScope or System for the same kind of lookup. The scope decides which resource file supplies the type, so similar objects can resolve the same type name differently. I will use FileScope.First here and in the other objects, so the first resource file that defines the type wins. The program id stays as the argument.

The type-change block here runs when lonService reports IsReservedFeatureOn or the device is online. That reserved feature says nothing about whether the server can change NV types offline. Other objects check DeviceRestore, ChangeVariableType, LonDynamicCreation or ChangeNVType instead. I will switch every one of them to ServerFeature.NetworkVariableChangeTypeOffline. I will not add a new per-object flag, because the question is the same everywhere. Online devices and bound NVs must behave as before, since bound NVs are still skipped.

Tests should cover three cases on an offline device. If the server reports offline type change, unbound NVs get the new type. If it does not, they are left untouched. Bound NVs never change. A further test should check that the common NV's format resolves through the first matching resource file.